When the host program calls any of the connector's exported functions (open order count, article list export, setting articles, order status, stock values, price lists, article prices) while no webshop is selected, or after the connection has been closed, the call crashes on a null reference instead of reporting an error. These calls should return the usual -1 with a clear German message that the chosen webshop was not found. Closing the connection should also actually persist the cleared Amazon key and release the worker's dialog, so no stale values or resources are left behind.

Every exported entry point here begins by asking `shop.GetType().ToString()` whether the active shop is Amazon or eBay, and then branches. None of them checks whether `shop` is set at all. `shop` is a static field that the close routine explicitly sets to null, and it is probably also null before a successful Init or when the selected webshop could not be resolved. In those states the very first line of `GetUnimportedOrdersCount`, `GetWebshopArticleList`, `SetArticles`, `SetOrderStatus`, `SetStockValues`, `SetPriceLists` and `SetArticlePrices` throws a NullReferenceException, which crosses the COM boundary as an unhelpful failure instead of the `-1` plus `Fehlermeldung` that the caller is built to handle.

The fix I want is a guard at the top of each of these seven methods: if `shop` is null, set `Fehlermeldung` to "Der von Ihnen gewählte Webshop wurde im System nicht gefunden, bitte wählen Sie einen anderen aus." and return -1. I am keeping it inline in each method instead of pulling it into a shared helper, because each method already spells out its marketplace checks the same repetitive way, and the `out` parameter has to be assigned on every path anyway, so a helper would save little. Throwing a managed exception is not an option; the contract for these exports is a return code with a message.

The ordering matters. The guard has to come before the Amazon and eBay checks, since those are what dereference `shop`. That also keeps the marketplace semantics intact: `GetUnimportedOrdersCount` still returns 0 for Amazon and eBay so the caller sees "no open orders", and `GetWebshopArticleList` still returns 1 for marketplaces, while the setters keep their own values for that case. A missing shop is a different situation from an unsupported marketplace, so it gets -1, which the caller treats as an error, rather than borrowing any of those success-like codes.

The close routine has two related loose ends. For Amazon it creates a `Properties.Settings` instance and blanks `amazon_secrectAccessKey`, but the existing comment admits nothing calls Save, so the change evaporates with that instance and the stored value survives. I will call `s.Save()` right after blanking it. Save can throw, but the whole block already sits in a try with a catch, so that stays covered. Second, `worker` is simply set to null so the next Init builds a fresh worker and shop; its dialog, once closed, is not disposed, so each close/Init cycle leaks it. I will call `worker.Dispose()` when `worker` is non-null before nulling it. I still need to confirm the worker type exposes Dispose directly, and that disposing it does not interfere with anything the shop still holds — `shop` is already nulled at that point, so that should be fine.

Nothing outside these methods should need to change, since the return convention and message style already exist. The spelling of the setting name and the other messages stay as they are; renaming a settings key would break stored configurations.

Tests should pin down that each of the seven functions, called before Init and again after the close routine, returns -1 with exactly the new message and does not throw. They should confirm that with an Amazon or eBay shop active the previous return values (0, 1, or the setters' values) are unchanged. For close, a reloaded Settings should report an empty `amazon_secrectAccessKey` after closing an Amazon session, and a close followed by Init should yield a working new worker, with the old one disposed.